Editing the description of a work order that has no notes does not work as it should. A valid description is not saved. A blank one gives no "Description is required" message and leaves the "Please wait..." loader on screen. Both cases need to behave properly, as service requests already do.

The work-order update builds the record and runs woValidator.Validate(workOrder). When the result is invalid, it just returns false. It never dismisses the progress loader and never shows the validator's messages, so the user is left looking at "Please wait...". The service-request path already dismisses the loader and calls DialogAlert.ShowErrorMessages. I'll move that into one helper and use it from both places, rather than copying it again.

The other half is probably in the custom validator. Its date rules and max-length rules call x.ToString() on the property value. A work order without notes probably carries a null there, so validation likely throws and the save drops into the exception handler. Treating null as passing, the same way an empty string already passes, fixes that. The test should open WO-1002 and save a blank description. It should expect "Description is required", and expect that dismissing the dialog does not leave "Please wait...". Then it should save a real description and check both the outgoing wo_description and the stored WODescription.